Flipping bit 0x10 of the underlying Short in a secured sbyte (ssbyte) is not detected: the value still reads back without a violation. Changing that half of the stored data should raise a CRC_SByte violation, just as tampering with 0x100 already does.

The check nibble for the secured sbyte is computed by CRC as Byte0 + Byte1L, and the Byte1H setter keeps only the low 4 bits of that sum. Byte0 is probably the full byte made of Byte0L in the low nibble and Byte0H in the high nibble. If so, Byte0H only adds multiples of 16 to the sum, and those vanish when the result is cut to 4 bits. The check then never sees Byte0H, so tampering with it, as bit 0x10 of the Short does, passes unnoticed. Summing the nibbles separately (Byte0L + Byte0H + Byte1L) makes each nibble count toward the low 4 bits.

The encoder still has to set Byte0H and Byte1L before Byte1H, and I will update the comment to name the three nibbles. Values that are already stored will now fail the check unless their Byte0H is zero, so I need to look at whether any are persisted. The existing 0x100 test case stays. I will add a case that tampers with 0x10 on "Short" and expects CRC_SByte, to pin the high nibble of Byte0.